Several tests find the server session for a freshly connected websocket client by sleeping a fixed 100 ms and then taking the newest entry in the session table. This is timing-dependent and can flake on slow machines. Tests should get their client's session reliably. Tests that hand-build a click-event string should also reuse the existing helper.

In the camera-report test here, and in similar tests elsewhere, the code connects a Client, waits a fixed 100 ms, then takes ServerTerminal.Sessions.Values.MaxBy(s => s.ID). If the server has not registered the session by then, the test either picks an older session or gets null. The delay also slows every such test. The better fix is to make Client.Connect do the waiting. Before connecting, it records the highest existing session key, or the default if there are none. After the socket opens it waits with Hub.Until until a larger key appears, then stores the newest session as a Session property. Tests then read c.Session. I prefer this to a longer sleep or a per-test poll because the wait lives in one place and depends on state, not time.

It still assumes no other client connects at the same moment. That probably holds, but it needs a look if tests run in parallel. In the job test I also replace the hand-built event JSON with HubTests.Ev. That helper is private, so it has to become internal. The camera test should still show that the stored camera pose belongs to this client's session.